Many drawing and text routines borrow unrelated TYPE_* event constants as plain numbers for coordinates, widths, sprite and image indexes, and id comparisons. Anyone who renumbers or retires one of those constants silently breaks layouts or currency text. The numbers should stand on their own, so the TYPE_* values can change without side effects, while everything renders and reads exactly as it does now.

In the non-Japanese branch of this event text code, the check for the four fixed-amount events compares eventMsgId against TYPE_NEW_DISH, TYPE_NEW_DISH_INFO, TYPE_CLERK_LIST and TYPE_REFORM. It then indexes SP_MONEY with eventMsgId minus TYPE_NEW_DISH. The comment already says these are the consecutive values 69 to 72. So the lookup only works while those four constants stay consecutive and in that order. That tie is what I want to cut, as I am doing across the drawing code, where values like TYPE_REFORM stand in for 72 and TYPE_NEW_DISH for 69. I could add new named constants for the range, but the rest of this cleanup uses plain literals, and the comment explains them. So I write 69 to 72, subtract 69, and reword the comment so it no longer names the TYPE_* constants.

The behaviour must not change. Ids 69 to 72 still give SP_MONEY indexes 0 to 3, so 72 still gives 35. SP_MONEY still needs exactly four entries in that order. Any other id still takes the else path. A test should check each of the four ids against its SP_MONEY amount, and that 68 and 73 fall through to the arg substitution. Other files that compare event ids against these constants probably need the same look.